Each message class passes a broad category to its base as its EvidenceMessageKind, for example StateAlignment, ProcessUnitRelated, ProcessUnitExpandCa or ProcessUnitCombThread. That category does not match the short prefix the message carries in its own name, such as ALI, KIS, ECA or CTH. So grouping, filtering or display by kind works on a grouping that differs from the prefix people use to refer to these messages. Each message should report the kind that matches its prefix, so that the kind and the message name agree.

Today all three constructors of ALI_InvalidOrderOfAlignmentRangesMessage pass EvidenceMessageKind.StateAlignment to the base. The single-query one with an optional pin, the multi-query one with a required pin, and the one taking a pin list all do this, each together with StateAlignmentMessageKind.ALI_InvalidOrderOfAlignmentRanges and false. The sibling ALI messages, ALI_InvalidInitialization and ALI_NoAlignmentRanges, do the same. The kind names the state area, while the class name and the subkind carry the ALI prefix. I want EvidenceMessageKind keyed by that prefix, so each constructor should pass EvidenceMessageKind.ALI.

I only touch the first base argument. The subkind enum StateAlignmentMessageKind and the false flag stay as they are, and so do the Row parameter, the pins and the query handling. I could have renamed or widened the subkind enums as well. That would be a much larger churn for no gain, since the subkinds already carry the prefix. All three constructors must change together. Otherwise the same message class would report two different kinds depending on which overload built it.

Across the project the same swap applies: KIS for ProcessUnitRelated, ECA for ProcessUnitExpandCa, and CTH for ProcessUnitCombThread. One of those files also loses its now-unneeded Phx.Components.Evidence using. The enum members ALI, KIS, ECA and CTH have to exist, and any code that switches on or persists the old kind values still needs a look. A test should build each overload and assert that Kind is ALI, that the subkind is unchanged, and that Row and the pins are still stored as before.